Two local variables in the language-selection view model are misspelled "lnguage", and a sibling view model has a predicate misnamed "FowardCanFire". The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the LanguageIndex setter and in the block that reapplies the language when LanguageIndex is above -1, the local holding the result of LanguageManager.GetLanguageKey is named "lnguage". That result is then passed to LanguageManager.SetLanguage. The name is simply a typo. Both occurrences are method-local, so renaming them to "language" touches nothing outside their scopes. The order of operations stays the same: auto-select is switched off, SetLanguage runs, then MainViewModel.Reset. The comments about that order stay valid.

The other view model has the same kind of slip. Its Forward command predicate is called FowardCanFire. It is private, and CanGoForward calls it, so I rename it and that call site together. I should still search the project for any other references, for example reflection or bindings by string name, though a private method probably has none. No new test is needed. The build compiling cleanly and the existing language-switching behaviour staying the same are enough.